Several screens need small pieces of shared information that the Utils class does not yet offer. A screen that lists config rows wants each row's first benefit as a single line, such as "Troop Attack +5%". Callers want to know whether the gold store is ready to open before offering it. City screens want the most defense the walls can hold at the city's current walls level. Each screen should not have to work these out on its own.

The code already has the pieces. Benefits.GetBenefitsPairs gives a row's benefit pairs, and a property definition's ConvertToDisplayString turns a value into its display text. ShowIAPStore opens the gold store, but nothing tells a caller whether the store can be used. The alliance helpers sit in their own region, and there is no region for city queries. So I am adding three thin helpers rather than letting each dialog repeat the lookups.

For the one-line benefit I take the first pair only and pass true to ConvertToDisplayString, which I expect gives the signed form. If a row has no pairs, or its first pair has no propertyDefinition, I return an empty string so the caller's label stays blank instead of throwing. The store flag just passes through PaymentManager.Instance.IsReady, which turns true once products are listed. I make it a property so it reads as state. For the wall limit I look up the "walls" BuildingInfo at CityManager.inst.GetHighestBuildingLevelFor("walls") and return Benefit_Value_1. If there is no row, which probably means no walls are built, I return 0. I still need to check that the building table really returns null at level 0 and does not hand back some default row.

Tests should cover these cases. A row with no benefits gives an empty string. A row with a benefit gives the name and the signed value. The wall limit is 0 without walls and matches the table at the top level. I also need to find the callers in other dialogs and point them at these helpers.